When a page's content is being loaded and any one piece fails to instantiate, the page never finishes loading, because the all-content-ready step never runs. A failed piece should be logged and skipped so the page still completes. The same should hold when nothing gets queued at all.

Today m_pendingContent goes up once for each queued entry. The instantiate callback logs an error and returns early when isSuccess is false, and it does this before the count is decremented. The existing comment near the m_loadedContent.Add call says as much: the count never reaches zero after a failure, so OnAllPendingContentInstantiated is never started. There is a second gap in the queuing branch. If the loop queues nothing, nothing ever checks for zero, and completion never fires there either.

I will decrement the count in the failure branch too, and start the completion coroutine when it hits zero. That matches how the success path works. I also add a zero check right after the queuing loop, and I update the comment. I'd rather count failures as finished than keep a separate failure tally, because completion only cares that every request has resolved. Tests should cover three cases: a mix of failed and successful pieces, all pieces failing, and nothing queued. In each case completion should start once and only once.